Once a recording on a device is stopped, a new recording can't be started on that same device. The start call silently does nothing because the old recorder is still registered. A stopped recorder should be replaced by the new one. Starting while a recording is still running should still be ignored.

Today _StartRecord returns early whenever _recorders already contains the key, which is the video ID, or the audio ID when only the microphone is connected. Stopping a recording probably leaves its entry in the dictionary, so that check blocks every later start on the device. I don't want to drop the entry when recording stops, because StopAllRecord apparently still relies on stopped recorders to report their files. Instead, at start time I look up the existing entry and read RecordManager's Stopped flag. If the recorder is still running, I return as before. If it has stopped, I remove the key, call Module1.ReleaseRecord on it, and then create the new recorder.

The case with neither camera nor microphone keeps its early return. The test should cover start, stop, then a second start on the same device. It should then try a third start while the second is running and check that the third is ignored, so that three.avi never appears. Finally it should check that two.avi records the right duration and that StopAllRecord returns only that file.